The expression post-process dialog in the SynoLin dialogs does not come up properly. Its UI construction relies on designer-set sizes and positions that are not in place when it runs. Once that works, the extra Remove button lands where OK sits, which is too close to Cancel, so the buttons crowd or overlap. The dialog should open with its full layout and keep Remove, OK and Cancel readable and separate.

Today the constructor stores mappedColumnID, layerManager and xsltPath and then goes straight into ConstructUI and BindData. ConstructUI reads designer state such as groupBox1.Height, to size textExpression, and okButton.Location, to place the new Remove button. Nothing in the constructor sets those controls up first, so they are probably still null or have default geometry at that point. I will call InitializeComponent right after the fields are assigned and before ConstructUI, keeping the existing order that puts ConstructUI before BindData. The using directives for AttributeMappingGUI, Common.Logging, Common.Lists, Business.Errors and the static TreeGridView import look unused, so I will drop them. This file should still build after that, but it needs a compile check.

For the buttons, the current code gives Remove exactly OK's original Location and then moves OK next to Cancel. In the designer, OK sits too close to Cancel for two buttons to fit between them. I will place Remove one OK-width plus a 15-pixel gap to the left of OK's original X, on the same Y. Moving Cancel too would shift the designer layout for no gain. If OK were ever near the left edge, Remove could end up with a negative X. A test should open the dialog, check that ConstructUI runs without a null reference, and check that the Remove, OK and Cancel bounds do not intersect.